When the field is set up, only some of the client's server-event sinks are registered: mail, thema dungeon and login among them. Replies for items, party, expedition, friends, mini dungeon, quests, ranking, store, cash shop, crystal shop and events have no field-side handler, so those windows never react. Every category needs a registered handler.

Right now the field's static setup assigns a handler for each event interface it supports on Logic.NEvent.Static: GameMail, GameThemaDungeon and Login are set to their NHandler.NSwift classes, and then Session.Reconnectable is turned on. Categories like GameItem, GameMiniDungeon or GameEvent probably stay null, so their replies, such as a disassemble result or a MaeSaeng box opening, never reach the UI. The fix is to add one assignment per missing interface, with the same pattern as the existing ones and before reconnection is allowed, so that every sink exists before any reply can come in.

Each handler class in NHandler.NSwift still has to be written and has to implement its interface in Logic.NEvent. The cash shop one, for example, only shows the updated crystal count on success and the server's error on failure. I should check that the Logic.NEvent.Static fields exist with these names. Tests should build each sink by reflection and check its visible effect: the disassemble window starts with the result tree and goldleaf count, the mini dungeon result tabs show the current run and the best record, and the MaeSaeng result popup opens only on success while the pending slot resets either way.